Several routines in this file misbehave. Saving a fuel strategy result for a map and system that already has one fails, because the statement used is not one the embedded database accepts. Exports can drop rows whose timestamp equals the current row time, or pick up parameters that have stopped reading. The split pause waits milliseconds instead of seconds. If database compaction fails partway, the original data file is left moved aside, and progress reporting can throw on missing files. All of these should work correctly, so that saves, exports and compaction are reliable.

The save path for FuelStrategyResults runs under the comment "Already there so update it", but it issues a REPLACE INTO. That is not a statement SqlCeCommand probably accepts, so updating an existing row fails. I'll write it as a plain UPDATE that sets StringID, StrategyID and MinBoost, with MapID and SystemID in the WHERE clause. Because the placeholders are positional and the last two still map to MapID and SystemID, the parameter adds can stay in the same order. I prefer this to a delete followed by an insert, since the row is already known to exist.

In the export loop, the next row time is the smallest timestamp after now among parameters "still reading", as the comment says. But the condition never checks valid[i], so a parameter that has finished can still supply a stale time. It also uses a strict greater-than, so a parameter whose next sample has exactly the current time is skipped. I'll require valid[i] and use times[i] >= now. It still needs a look that the loop moves now forward, so that the >= test can't choose the same time over and over.

The split pause passes splitTimeSeconds directly to Thread.Sleep, which takes milliseconds, so it should be multiplied by 1000. For compaction, only IOException is caught. The compaction moves the live file to currentPath and builds the compacted file at fileName. If it fails once compactState is Started, fileName is left holding a partial file and the real data sits at currentPath. I'll catch Exception. When the state is Started, I'll take the currentPath lock, set the state to Locking, delete any partial fileName and move currentPath back. The reopen that follows then finds the original database.

The progress calculation reads FileInfo lengths for both paths with no guard, which throws if either file is missing, such as just after the move back. I'll compute the ratio only when the state is Started and both files exist, and report 100 once the state is Copied. Tests should cover updating an existing strategy row, an export where two parameters share a timestamp or one has stopped, and a compaction forced to fail partway that leaves the original file intact and reopenable. They should also check that progress queries during and after compaction never throw.